The warehouse issue-note cartable (repositoryDraft) is currently an empty form: it lists nothing and does nothing. Pending issue notes must be listable, openable with a double-click and confirmable so that stock goes down. Users also need a way to write an issue note by hand from this screen.

Right now repositoryDraft derives straight from Form and has no body, so the "کارتابل حواله انبار" screen opens blank. The receipt cartable and the new repositoryNote form cover the rest: repositoryNote("draft") opens an issue note, and saving it carries the note out through carry, which redoes its stock movements. The cartable only needs to list the pending notes of type "draft" and open them. I'll base it on the shared noteList, passing the title, "draft" and "0", which is probably the pending status, rather than building a second grid. Double-click and refresh should then come from that base class, though I still need to check this.

The one extra is a «حواله جدید» button anchored bottom-right. It opens repositoryNote("draft") modally, disposes it through a using block, and then calls grid() so a note saved from there shows up or drops off the list. A test should open a pending issue note from the cartable, confirm it, and check that stock falls and the note leaves the list. A second test should write an issue note by hand and check the same stock drop.